The in-app action flow reports analytics and purchase events with value names that no longer match the vocabulary we want to use. Shown, Cancelled, Confirmed and Error read poorly on the dashboards. The intended meanings are a failure, a display, a close and a click. The same renaming is happening across purchase, payment-page and shop code. The in-app popup should report the same four moments under the new names, and the campaign refresh after a declined in-app should keep hiding the current campaign. Apart from the reported names, in-app behaviour and event timing must stay as they are.

Today the in-app action tracks one event per lifecycle point. If `_inappView` is null it logs, sends `InAppActionValue.Error` with the message "Resource not loaded", and returns. Otherwise it sends `Shown` before working out the skip-button wrapper. After the popup completes, `GetSafeResult` decides between `Cancelled` for `InAppResult.Cancel` and `Confirmed` for `InAppResult.Ok`. The enum members are being renamed, and other places in the code are moving at the same time, such as the generic in-app exception handler switching to `Fail` and the purchase events moving to `Fail`/`Finished`/`Started`. So here I map Error to Fail, Shown to Displayed, Cancelled to Closed and Confirmed to Clicked. It is a name-only mapping. I am not adding events, changing arguments, or touching `WithErrorMessage`.

One call sits apart from the renames: `_campaignService.UpdateCampaign(importantUpdate: false, hideCurrentCampaign: true)`. I am switching it to positional arguments so it does not depend on the parameter names, which probably change alongside the rest. The risk is real, because two booleans passed by position can silently swap. Before I rely on `(false, true)` I need to check the current signature and confirm that the first parameter is still the "important update" flag and the second still hides the current campaign. Otherwise a declined in-app could be offered again. I am leaving the surrounding logic alone: the skip-button precedence, the "on_not_enough_coins" handling, `SetInAppResult` and `CanStartAction`.

A test should pin down four cases. A null view produces exactly one `Fail` event carrying "Resource not loaded" and nothing else. A loaded view produces `Displayed` before the result is handled. A Cancel result produces `Closed` and an Ok result produces `Clicked`, each with the in-app id and resource location. On the decline path, `UpdateCampaign` is called with importantUpdate false and hideCurrentCampaign true. Any analytics consumers keyed on the old strings probably need a look as well.